When importing cooperative work payments where the value column (field 8) comes before the third-party column (field 3), the INSS base of a row is derived from the previous row's cooperative. Each row should use only its own cooperative, otherwise keep the base as imported.

Today, when the layout has no INSS base field (code 9), the base is derived whenever `Cooperativa` is non-null. `Cooperativa` is set only when field 3 is processed, and it probably carries over from one row to the next. So with columns "8;3", the first row gets no derived base, because `Cooperativa` is still null when field 8 is read. The second row, though, finds the first row's cooperative (7) still in place and computes its base with that cooperative's factor, even though its own third party is 8. The existing comment already says the derivation applies only when field 3 precedes field 8, so the code is not doing what it claims.

Resetting `Cooperativa` at the start of each row would also work, but that needs a per-row hook that may live somewhere else. It is simpler to also require `Cooperativa.Id == pagto.IdTerceiro`, which ties the cooperative to the current row's third party. Layouts with field 3 before field 8 keep working as before. The new test imports two rows with "8;3" and expects an INSS base of 0 for both.